The slot component file still imports several namespaces under the old SM prefix: AutofacExtensions.Factories, EventBusExtensions.Events, GameNRE.Model and Shared.Machines.Dto. Those libraries are now published under BRITEVEX, so these imports break the build and leave naming inconsistent. They should point to the BRITEVEX namespaces.

This file's using block mixes prefixes. Most Machines imports already use BRITEVEX. Six still use SM: AutofacExtensions.Factories, EventBusExtensions.Events, GameNRE.Model, Shared.Machines.Dto and the two GameCommon imports. The project is moving those libraries to the BRITEVEX root namespace, and the sibling files are being switched the same way, so these old imports will stop resolving. The fix is to rewrite just those four usings to the BRITEVEX prefix. I'll leave SM.GameCommon.CanvasScrollRectRenderTarget and SM.GameCommon.Reels alone, since the related files don't move GameCommon and I shouldn't guess that it has moved. I'm not adding aliases or shims because the type names stay the same and only the namespace root changes.

The other files also change event bus topic strings such as "SM.Machines:MachinesActivity". I still need to check this file's body for string topics or fully qualified SM names, which a compiler won't catch. The test here is that the project compiles, and that any subscribe/publish topics match the renamed ones at runtime.